Several things in the feature search form misbehave. When a value is refused and I agree to switch to advanced mode, the checkbox ticks but the form still acts as if advanced mode were off. A search that runs past the 25-second wait is treated as finished, so stale or empty results get processed, and a late reply can overwrite them afterwards. Clicking, double-clicking or right-clicking the features grid with no row selected crashes. Picking a type from the menu is rejected as not allowed even though it is a preset value. All of these should just work.

Four separate faults share this form, and I want to fix them together because each one either crashes or leaves the UI in a state that does not match what the user chose. The first is the "Value not allowed" prompt, which appears in two places. On Yes it only sets chkExpertMode.Checked to true. The code that follows, and typeExists in particular, reads the ExpertMode field, and that field is probably only updated by a checkbox event that does not run here, or does not run in time. I still need to check how the handler is wired. Either way, setting ExpertMode to true and calling setExpertModeControls directly at both prompts makes the switch take effect at once, whatever the event does. Both prompts need the same fix, or the behaviour will differ depending on which path the user took.

The search thread is the most delicate part. Right now the lambda reads the queryStr field and writes searchResultDocument from the worker thread, and the return value of thrSearchOsm.Join(25000) is ignored. If Overpass is slower than 25 seconds, Join returns, querySuccess is still true, and processPoiQueryResult runs on whatever searchResultDocument happens to hold: null, or the previous search. The abandoned thread can then overwrite the field later, in the middle of a following search. The existing comment already says the fields must not change until Join returns, and that promise breaks exactly in the timeout case.

To fix it I copy queryStr into a local, let the lambda write into a local XmlDocument, and set querySuccess to false when Join returns false. Only after the success check do I assign the local result to searchResultDocument. A late thread then writes only into its own closure, and nobody reads that. I prefer this to aborting the thread or waiting without a limit. Aborting is unreliable, and an unlimited wait would freeze the form if the server hangs. The thread is still left running in the background, but it can no longer touch shared state. One thing I still need to look at is what QueryOverpass returns on a failed request and whether it clears querySuccess. If it returns null without doing so, processPoiQueryResult would get null, just as it can today.

The grid handlers dgvFeatures_MouseClick, dgvFeatures_DoubleClick and dgvFeatures_MouseUp all index SelectedRows[0] without checking the count. A click on the header, in the empty space below the rows, or on an empty grid throws. A simple early return when the count is zero fixes the first two. In the right-click handler I add the count to the existing button condition, so a right-click with nothing selected simply does nothing and the clipboard copy is skipped.

typeExists trims the text and compares it to the preset values. The comment mentions a value column padded to 40 characters, which means menu items are probably the value padded to 40 characters followed by the key. With the key still attached, the trimmed text never equals a preset value, so a legitimate choice is refused. Cutting the text to its first 40 characters before trimming keeps the value column and drops the key. Text of 40 characters or fewer is left as it is, and the empty-text and advanced-mode shortcuts still return true afterwards.

Tests should pin down a few things. A query that outlasts the Join timeout must be reported as a failure without processing any results, and searchResultDocument must not change later. Clicking or right-clicking the grid with no selection must not throw. A padded menu entry longer than 40 characters must pass typeExists. Answering Yes at either prompt must leave ExpertMode true and the advanced controls visible immediately.